The leaderboard panels break when a refreshed ranking comes back shorter than an earlier one. Row objects are only ever added, never removed, so after a longer list has been shown the panel has more rows than the new response has entries. Filling those rows then reads past the end of the user list and fails. Any ranking that shrinks between refreshes, for example one with fewer players, should show without errors.

In the ranking callbacks of Uimanager, the code compares users.Count with the child count of the list container (paihangmemuXueLian in one place, paihangmemu in two others). It instantiates the missing rows only when the list is longer. Existing rows are reused. The fill loop then runs i from 0 to transform.childCount and indexes users[i] for the name and the other fields. If a previous response created more rows than the current one has entries, users[i] goes out of range partway through. That stops the fill, and the surplus rows keep stale data. The comment above the XueLian block already describes this failure.

The smallest fix is to bound each fill loop by both the row count and users.Count. That stops reads past the list without changing how rows are created or reused. Destroying extra rows, or disabling them, would also get rid of the stale entries. But that changes the layout behaviour, and the rest of the code may hold references to those children, so I'm leaving it alone for now. It means surplus rows still show old values, which probably needs a follow-up. I'll apply the same bound to all three leaderboard fill loops and reword the comment to say the loop stops at the end of the list. A test should load a long ranking and then a shorter one into the same panel. It should check that no exception is thrown and that the first users.Count rows hold the new names with ranks 1 upward.